When voiding an Italian invoice from the backend connection dialog, the format hint shows the parts in reverse order: invoice number, then device, then premise. That does not match how the number is actually read. Italy should show the same premise-device-invoice order Slovenia shows.

GetFormat switches on Country. Slovenia returns the business premise, electronic device and invoice number labels joined with dashes. Italy returns the same three labels in reverse. Every other country gets an empty string. The doc comment says Italy "shows the same three parts in reverse order", but the hint is supposed to describe how the entered number is read. According to the comment I'm writing, GetFURSNumber builds Italy's number in the same premise-device-invoice order as Slovenia's. I still need to confirm that in GetFURSNumber and not trust the old comment. So the reversed Italy hint misleads users.

The fix is to fold Italy into the Slovenia arm with an "or" pattern. I'm not keeping a separate Italy line, because that would let the two drift apart again. I'll update the summary comment so it no longer claims the order is reversed. The default arm stays empty. A test should check that Italy and Slovenia return identical strings, in premise-device-invoice order, and that other countries get an empty hint.